A circle shape's outline points and its filled vertices are built around the local origin, not the circle's center, so any circle whose center is not at the origin draws in the wrong place. Both the outline and the filled geometry should sit around mCenter.

Right now the outline routine clears pt_list and then adds 37 points, one every 10 degrees, with point 36 repeating point 0 to close the loop. Each point is a direction from DMath.AngleToDirLeftHandV3, normalized and scaled by mRadius, with no offset. The comment even says the points are around the local origin and not mCenter. The vertex routine does the same thing: pt2 is pt * mRadius, which goes into vt_list with no center offset. So both pieces of geometry only come out right when mCenter is zero.

The fix is to add mCenter to each generated point in both places and update the comment. I'm not offsetting once inside a shared helper because the two loops are separate and each needs only a single addition. I still need to look at whether callers already add mCenter themselves, for example through a transform. If they do, this would double the offset. A test should place the circle at a non-zero center and check that every outline point and every vertex lies exactly mRadius from mCenter, and that point 36 still equals point 0.